The cursor code in Cad.CyCore.Cursors no longer builds against the current GUI and unit libraries. It imports a dialogs namespace it does not need and uses unit-description members under outdated names. It should compile again, and the ruler label and formatted measurement results should show as before.

The ruler drawing builds its label from unitLength.FormatValue(line.Length, false) plus the unit's PresentationDescription.Token. The result formatting passes DefaultDescription.DecimalPlaces as the precision. The unit description type probably exposes these as Symbol and Decimals now, so both lookups fail to compile. The using for Cad.CyGUI.Dialogs also has nothing in this file that depends on it. That namespace is probably no longer available from this project, much like the many GUI and visualisation usings being dropped elsewhere in CyCore.

I will switch to Symbol and Decimals instead of adding compatibility aliases on the unit type. I will keep the null check on Application.Settings.Unit.Units[1] as it is. It still needs a look whether Symbol holds the same text that Token used to, such as "mm" and not a long name. A test should pin down that the measured string is the formatted length followed by a space and the unit symbol. It should also check that results use the default description's decimal count.